The cart total comes out wrong in two ways. First, product-wise discounts are taken off twice: once when the total is built and again when the combined discount figure is applied. Second, shipping is wrong when a group mixes shipped and picked-up products, because any pickup item zeroes that group's shipping label. On top of that, a shipping amount left over from an earlier calculation can stay in the total after every shipped product is gone. The total customers see and pay must count each discount once and charge shipping only for products actually being shipped.

Right now the total is built as the sum of group totals plus advance booking fee, registration fee, tax and cartshippingPrice, minus productwiseDisc. Right after that, productwiseDisc and storeCreditAppliedAmt are folded into discountAmountDouble, and the discount check further down subtracts that figure. So the product-wise discount comes off twice. I could either leave the early subtraction in place and stop folding productwiseDisc into discountAmountDouble, or drop the early subtraction. I'm dropping the early one. discountAmountDouble is what the discount label shows, so keeping it as the single combined figure keeps the label and the deduction consistent. The comments need updating to match.

For shipping, the group loop zeroes the label whenever any item in the group has IsPickUpfromStore set. A group with one pickup item and one shipped item therefore shows no shipping. The condition should ask whether all the product-type items in the group are pickups. Non-product items shouldn't count, so I'll filter on ItemType first. Separately, cartshippingPrice and cartshippingTax are never reset before the loop, so a stale value still feeds the total once nothing is shipped anymore. I'll set both to zero before looping. The existing behaviour where a later shipped group overwrites cartshippingPrice stays as it is; that is not what I'm fixing here. Where cartshippingTax gets added into the tax total still needs a look.

Other places set productwiseDisc directly. The gift card path assigns the gift card amount to it, and the referral removal handler is empty. Both need reworking so productwiseDisc only carries the real product-wise discount. Tests should check that a cart with a product-wise discount is reduced by exactly that amount once. They should check that a mixed pickup-and-shipped group still charges shipping, that an all-pickup group shows zero, and that removing every shipped product brings shipping and its tax back to zero.